The loop that loads user parts names its row variable drBelvelinParts, which looks like it was copied from code for another parts table. It confuses anyone reading the user-parts loading. Rename it to match the user parts it iterates over, with no change in behaviour.

The block fills dsUserParts through tablUserParts and then walks each QuantumDataSet.UserPartsRow. For every row it adds a Part to a new BindingList, trimming Partcode, Cadkey, Descript and Prodcode and copying Price unchanged. The loop variable is called drBelvelinParts. The name is unclear and does not match the UserParts data it reads, so a reader could easily think the wrong table is being loaded. I'll rename it to drUserParts, which matches dsUserParts, tablUserParts and UserParts.

This is a pure rename inside a single foreach scope. Every reference is among the five property reads in the object initializer, so nothing outside the loop changes. I still need to check that no other drUserParts exists in the enclosing scope, because C# will not let a loop variable shadow a local. Behaviour, trimming, and the contents of the list all stay the same. No new test is needed. The existing build and any test that loads user parts should pass unchanged.